Opening a delivery menu category is spelled out in more than one place: the category list's click handler and the backend path that jumps straight in when there is only one category. Each site schedules preview image loading, records the last object id and shows the screen. The sequence should live in one place so the entry points cannot drift apart.

Today the click handler in this activity looks the category up with MenuCategory.FindCategoryById using the view's tag. It then calls Engine.ScheduleLoadMenuCardsPreviewImages, sets LpBackend.LastObjectId and calls Frontend.ShowDeliveryCategoryScreen. The backend's single-category branch repeats the same three steps by hand. If someone later adds a step, for example analytics, to one copy and not the other, behaviour will differ depending on how the user arrived. I'll move the sequence into a ShowDeliveryCategory method on LpBackend, since it already owns LastObjectId and Frontend. The handler then only resolves the category and delegates, and the Engine using import here becomes unused.

The order stays the same: schedule images, set the id, then show. A test should check that the id and the image load are set before the screen is shown, through both the click and the single-category route. It should also cover what happens if FindCategoryById returns null, which probably still needs a look. In the same pass I'm folding the duplicated answer-checking logic into a CheckAnswers helper, in the same spirit.